When a template uses a key in its operation form before the plain key, such as "$CSV1.LF(2)$-$CSV1$", the transformer does not handle the tags in order. The earlier operation tag is likely left unreplaced or mishandled. Every occurrence should be substituted correctly, whatever order the two forms appear in.

Inside the replacement loop, the code first searches currentInnerText for the full key (keyValue) from startAt. It looks for the operation form (tempKey) only when the full key does not occur at all. So in "$CSV1.LF(2)$-$CSV1$", the search jumps straight to the later "$CSV1$". The earlier operation tag is skipped, and once startAt moves past that point it is probably never revisited. Searching for the full key first is only correct when it happens to come before any operation form.

My fix is to search for both forms from startAt and take whichever comes first. I use the operation position when the full key is missing, or when the operation form exists and begins strictly earlier. If neither is found, foundAt stays -1 as before. The code after this, which finds the tag end at the next sentinel, stays as it is. A test should cover an operation tag placed before the plain key: with CSV1 set to "123455", "<a>$CSV1.LF(2)$-$CSV1$</a>" should become "<a>12-123455</a>".